The online emoji test only proves half the feature. It calls the local online player's send method directly and checks that one emoji lands at a seat, so it never exercises holding an emoji key, and it never has a second machine on the other end. If the key handling broke, or the host stopped relaying the emoji to the other machines, the test would still pass. I want a test that holds an emoji key on the host with a second machine joined, and confirms the emoji floats at the sender's seat on every machine that receives it.

Today the test starts a host, builds an emoji wheel with a pool of 2 and four seat anchors, and then calls GeneralManager.Instance.LocalOnlinePlayer.SendShowEmoji(2, 1, 3) itself. It expects exactly one child under seat 2, carrying the fourth insult sprite. That passes the player, seat and sprite in directly, so it skips the input path entirely and never involves a second client. OnlinePlayer is also moving its command and RPC calls onto the CallCmd… and CallRpc… forms, which write a network message. With that in place the relay can be exercised for real rather than short-circuited.

To get a second machine I call StartClient on the NetworkManager singleton. That replaces manager.client, so I save the host's client first and put it back afterwards, leaving the host as the acting machine. Then I set KeyCode.Alpha2 held and run a frame, which drives the real input handling instead of calling the send method. Which seat and emoji the key selects comes from the wheel's own logic, not from arguments I pass. So I assert on seat 3, where the emoji is expected to float, and check only that each shown sprite is one of the insults rather than naming a specific one.

The count needs care. This process holds a single wheel, shared by both machines, and has no local player yet. The host floats the emoji locally once. The relay then reaches each of the two machines, and each of those shows it at the same seat again, including the host's own copy. That should make three FloatEmoji under seat 3. With a pool of 2, the third emoji would have no slot, so I raise mEmojiPoolSize to 4. Asserting the exact count of three checks both the local show and the relay to both machines.

I also rename the test to describe what it now covers: a key held on one machine floating at the sender's seat on the other. I add the UnityEngine.Networking using for NetworkManager and NetworkClient. I rewrite the comment to explain why the emoji appears three times, since anyone reading the assertion would otherwise expect one or two.